The root hack ability class does not compile. It marks its end-of-hack handler and its effect coroutine as overrides, but nothing above it declares those methods as overridable. Its text code probably also uses colour tags that are never defined. The build must compile again with the ability behaving exactly as it does today.

Ability_RootHack derives from Ability, and it marks RootHackEnded(Character) and the ApplyEffect(Character) coroutine as override. Ability, itself a MonoBehaviour, appears to declare neither as virtual, so the compiler finds nothing to override. The same fault runs across the project: Ability, Ability_Ambush, Ability_Corruption and NPCA_Barrage_Turret all carry overrides with no base to match. Those are being changed to virtual too, so I follow that approach here. I turn both methods into virtual declarations rather than dropping the modifier, because that keeps any subclass that overrides them compiling. I also define the colour strings c_numHighlight, c_end and c_newText as private fields. Other code in this class probably uses them and they are not declared anywhere.

The method bodies stay as they are. That includes RootHackEnded returning early for a missing target, so no confusion, blind or damage lands on a corpse. It also includes the charm count rising only on a successful charm. One thing still needs checking: whether any class derived from Ability_RootHack overrides these methods. If Ability later gains virtual versions of them, the compiler will warn that these hide them. The main check is that the project compiles. After that, a test should confirm that ending the hack on a dead or missing target applies nothing, and that a resisted charm leaves the count unchanged.